The robot search logic decides whether a robot was found by casting the enum result to int and comparing it with RobotType.None.GetHashCode(). That is roundabout and fragile. The checks should compare enum values directly, so the intent is obvious and behaviour is unchanged.

In the search paths, the result of Robot_api.Find_robot is tested against "no robot" in three places: the per-COM-port loop that skips with continue, the general search with an empty port name, and the BLE path using Ble_selected_device. Each test casts robot_type to int and compares it to GlobalVariables.RobotType.None.GetHashCode(). For an ordinary enum, GetHashCode probably returns the underlying value, so this works. But it relies on a hash code standing in for the numeric value, which is not what a hash code is for. A reader also has to stop and work out that it is a plain equality check.

I'll compare robot_type with GlobalVariables.RobotType.None directly, using == in the loop and != in the other two. I won't switch to casting both sides to int. That still hides the intent, and it would break silently if the enum's underlying type ever changes. The outcome in each branch should be identical: skip the port, or go on to Set_robot_type, Search_robot_enable and Robot_check_connection. A test should check that a None result and a real robot type each take the right branch.